The Agartha pocket's geometry is set by bare numbers copied across many files. These include the 5000 m interior height, the 125 m ground and wall radius, the 150 m dome radius, the wall top, the sun height, the Shamballa centre, the arrival point and the return-door spot. The copies have to agree: arrivals miss the pocket if the interior offset differs, and the containment check relies on the dome radius. I want each of these values set in one place, so a layout change is one edit and the copies can no longer drift apart.

In this builder the return door is placed at x 0, z -26, with its height sampled from terrain.Height at that spot. The wall is a ring at radius 125 running from y -10 to 100. The dome sphere is scaled by 150 × 2 because the Unity sphere has radius 0.5. The inner sun sits at y 90. Elsewhere the same figures come back: the containment cylinder tests against 150, the city is offset to (0, 4, 45), and 5000 appears in GateLocation's interior root, in InteriorOrigin and in the safety-hold exit. The arrival point is (0, -20), and the life spawner keeps clearings around the city and the arrival pad. A comment in GateLocation even warns that the interior offset "must match InteriorOrigin", which shows how fragile the copies are.

I'll add a shared AgarthaLayout class in Agartha.Core holding these values: GroundRadius, WallHeight, DomeRadius, SunHeight, the door and arrival coordinates, the Shamballa centre, PlazaHeight, InteriorHeight, and the vegetation zone count and cap. Every site will read from it. Per-file private consts would be simpler, but they still leave one copy per file and fix nothing about cross-file agreement. The wall's -10 base stays local because only the wall uses it. The comments that quote raw numbers, such as "26 m south" and "just outside the 125 m wall", will go stale if the constants change, so I should reword them or at least check them.

Behaviour must not change, so each new constant has to equal the literal it replaces, with DomeRadius equal to 150 and InteriorHeight equal to 5000. A test should check that InteriorOrigin(p) minus InteriorHeight returns p. It should also check that DomeRadius is greater than GroundRadius, so the dome still encloses the wall, and that the arrival point lies inside its clearing disc.